Under Mono, the survey form's questions grid shows two display faults. A check-box column such as Requerida paints the first row wrongly: it looks empty even when the question is required, while later rows show their true values. Also, after cloning a survey from the edit toolbar while a row other than the first is chosen, the clone's questions grid leaves out a row, so a two-question clone shows only one. Users should see every check box's real value from the first row on, and a clone should show all of its questions.

Both faults sit in the grid control's handling under Mono. The check-box column never runs its own Edit and only overrides Abort as an empty method. Mono's base column probably starts out treating row 0 as being edited, so it paints that row from an empty editing state. My fix is to end that edit once, on the column's first Paint, by calling the base Abort(0) and then painting normally. I considered making the column stop starting in edit mode at construction, but that state lives in Mono's base class, and Paint is the first point where I know the grid is live. A boolean guard means this happens only once and does not run on every repaint. For the clone, the grid's DataSource setter assigns a new table while Mono keeps the old table's row selection. Adding a row then fails on a selected index the new table lacks, and that row is never shown. Calling ResetSelection before assigning the table clears that stale state.

The test belongs in the existing B13 test for the questions grid, and its header comment needs to cover the two new checks. For the paint check I set Requerida on both questions. I then call DataGridColumnStyle's four-argument Paint by reflection on the Requerida column style, drawing rows 0 and 1 into small bitmaps. The two bitmaps, compared as base64, must be equal. This pins the behaviour without depending on exact pixels.

For the clone I set CurrentCell to row 1 and click tobEditData at index 4. Then I assert that VisibleRowCount is 2. The clone opens as a new dirty form, so closing it raises one more AskSaveChanges prompt, and the test needs one extra Reply with DialogResult.No.